When the back end fails a device notification registration, for example by answering HTTP 500, the app still records it as done. On the next start the same registration is skipped, so the device never gets registered for push notifications. A failed registration should be sent again.

Right now the registration code compares the current inputs against a cached "devicenotifymarker". If every field matches, it skips the call. The trouble is where the marker gets written: it is deleted and saved before the post goes out. So a post that fails or comes back non-200 still leaves a marker behind, and the next start sees an identical registration and skips it. The fix is to move the delete-and-save into the success branch, next to where "olddeviceToken" is set to the new token. That way the marker holds only the inputs of the last successful registration, and I need to update both comments to say so. I'm not clearing the marker on failure instead, because writing it only on success is simpler and also covers the case where the post throws.

The test runs a start against data that answers registration with a 500 and checks that the post carrying push-token-2 is sent. Then it starts again with the normal data and the same token, and asserts the registration is sent again rather than skipped.